The equation tests check enemy gold, boss gold, damage and cost, but enemy life, boss life and the gold granted on reset have no direct checks. A wrong multiplier or an overflow in those curves would go unnoticed. Cover them with exact expected values.

The test already builds each equation with small inputs and compares its Calc result to a BigInteger worked out by hand. It computes enemy gold at level 4 as 10 * 6 / 4. Boss gold divides first and then multiplies by 3, which gives 45. Level 4 at power 1.5 produces a factor of 6. LifeEnemyEquation, LifeBossEquation and GoldResetEquation are not called anywhere in this test, so their formulas are unchecked. The new branch tests go through the start program, and the reset there only reaches the "No treasure earned" path, so the reset gold value is never checked.

I am adding three assertions in the same style, using base 10, power 1.5 and level 4. Enemy life should be 10 * 6. Boss life should be that value times its multiplier of 4. I expect reset gold, built with the same arguments as boss gold, to give 45. That last value does not pin down the divide-then-multiply order, because multiplying first, 10 * 6 * 3 / 4, also gives 45. Writing the expected values as literal arithmetic keeps the intent readable.